The UI panel scripts are full of redundant conversions and lookups. A Transform gets fetched again after Find, ints are round-tripped through strings into floats, and there are doubled semicolons and repeated calls. This makes the code harder to read and does needless work. Clean it up so that behavior stays identical.

In AchievementPanel's Awake, itemTran is fetched with transform.Find and then GetComponent<Transform>(). Find already returns a Transform, so the extra call is just noise. In the star-progress branch, iniStar comes from PlayerPrefs.GetInt("starAll").ToString() passed through float.Parse. The divisor is built the same way from starNum[i - 5]. Assigning an int to a float converts it implicitly. Because iniStar is a float, iniStar / starNum[i - 5] stays floating-point division. The 25/40 → 0.625 case in the comment therefore still holds, and nothing truncates.

The same pattern shows up across the other panels. DailyPanel, MainPanel, PassPanel and PlayPanel use Find(...).transform or GetComponent<Transform>(). GameFacade has redundant casts and repeated GetComponent<Camera>() calls, and there are a couple of stray ";;". I'll clean those up as well. One risk is a Find that returns null: before, the chained call would throw right away. Now the null is stored silently and the failure shows up later. A quick check that the panels still open and the achievement bars fill correctly should be enough.